The SPA package data model stores worker and worker-group resources as plain generic resource collections, so the package does not say which kind of resource each property holds. Each property should carry its specific worker or worker-group collection type, so serialized packages and their consumers keep that distinction.

Right now the package data class declares both WorkerGroupResources and WorkerResources as Model.Resources.ResourceCollection and sets each to a fresh ResourceCollection in the constructor. Both are [DataMember] properties, so the data contract only knows about a generic collection. Anything that reads the package back gets base resources and has to guess or re-check the kind. I'll switch each property and its constructor initialisation to the dedicated WorkerGroupResourceCollection and WorkerResourceCollection types. I'd rather not keep the base type and tag items with a kind, because that pushes the check onto every caller. Callers that assign a plain ResourceCollection to these properties will no longer compile, so I still need to check them.

While rebuilding I'm also touching the package collector, where ex.ErrorCode is compared with (uint)ErrorCode.ItemNotFound and (uint)ErrorCode.CustomServiceNotFound. Those enum values probably have the high bit set, so the constant cast needs unchecked. A test should confirm a package with worker and worker-group resources serializes and deserializes into the specific collection types.